Bottom-right launchers get the wrong angles. Their values come out a full turn away from the range their limits use, so they don't line up with the bottom-left values they mirror. Bottom-right angles should fall in the same numeric range as their limits.

For each grid cell, the loop reads rLaunchersAngles. BOTTOM_LEFT reads the stored column, and BOTTOM_RIGHT reads the mirrored column, x_sections - 1 - i. For BOTTOM_RIGHT it then stores MathHelper.TwoPi minus the angle. Modulo a full turn that is the reflection I want. But the limits for BOTTOM_RIGHT are BOTTOM_LEFT's limits negated, so they are negative numbers, while these values sit up near TwoPi. An angle of zero even becomes TwoPi. Any numeric check or clamp against those limits is therefore probably wrong.

I will store the plain negation instead. I could instead shift the limits by TwoPi or normalise the angles later, but that spreads the convention around. Negation keeps the angles and their limits in the same sign-mirrored form. The comment also names BOTTOM_LEFT_1 and BOTTOM_LEFT_2, which don't match the enum values, so I'll correct it. Code elsewhere that may assume angles lie in zero to TwoPi still needs a look.

A test should check that each BOTTOM_RIGHT cell equals the negated asset value from the mirrored column. It should also check that a zero angle stays zero and that the values fall inside the negated limits.